The enums used to classify PDF objects in the PdfMerging code have names that say nothing about their purpose. `CodeFlags` describes an object's kind, `ProcessStateCode` a dictionary's /Subtype, and `ProcessFlagCode` a dictionary's /Type. Callers such as the 3D poster annotation reader are hard to read because of this. These enums should carry names that match what they mean, and every use across the project should be updated so the code still builds.

Right now `PdfObjectType` returns a `CodeFlags` value, for example `CodeFlags.Reference`, `Stream`, `Dictionary`, `Array` or `Name`. `PdfDictionary.Type` returns a `ProcessFlagCode`, and `Subtype` returns a `ProcessStateCode`, both cast from the name's object number. In `Poster3DAnnotation`, the check that a resolved XObject is an image stream reads as `ProcessStateCode.Image`, which is misleading. The behaviour is fine. Only the names are wrong. I'm renaming them to `PdfObjectKind`, `PdfDictionaryType` and `PdfDictionarySubtype`, and I keep every member name and value so the casts from `GetObjectNumber()` still map the same way.

A pure rename is the least risky choice. Adding aliases or wrapper enums would leave two names for one concept, and that is the confusion I'm trying to remove. Every reference has to move together: the dictionary class, `PdfImage`, the font loading in ImageCodecs, this annotation reader, and probably other files that still need a look. The compiler will catch any I miss. No new test logic is needed. The existing parsing tests, such as extracting the poster image and the image colour spaces, should pass unchanged. That shows no numeric values shifted.